The example scene setup wires the spider-enemy leaderboard's three top rows by hand. Each row name is written out separately, and the rows are then listed again by index next to the player's own "out of top" row. If the number of rows changes, several places must be edited in step, and it is easy to miss one. The setup should name the rows once, keep the same behaviour, and make every later step follow from that single list.

Right now the setup builds `rows` from three separate `Child<LeaderboardItemUI>` calls for "row1", "row2" and "row3" and assigns that array to `generalLeaderboardItems`. The `foreach` that gives each item its rank label and online/offline objects then builds a second array from `rows[0]`, `rows[1]`, `rows[2]` and `playerOutLeaderboardItem`. The count of three is therefore hard-coded in two places. If a fourth row were added to `rows`, the loop would silently skip it.

I'll size `rows` as a three-element array and fill it in a loop that builds each child name as "row" plus the index plus one, so the names stay exactly "row1" to "row3". The `foreach` will go over `rows.Append(...)` with the player-out item. `Append` comes from LINQ, so the file needs `using System.Linq`. `Append` returns a new sequence and does not change `rows`. That matters because `rows` is already stored in `generalLeaderboardItems`, and that field must keep only the top rows, not the player's row. The order stays the same: top rows first, player row last. A test should check that `generalLeaderboardItems` holds the three children in order. It should also check that all four items, including `playerOutLeaderboardItem`, get their `numberOfPlayerText` and `onlineStates` set.